When a document opens or switches editors, the edit control it creates becomes the active one, but nothing is told to activate. Designer tools and palettes never wake up. Separately, document types cannot supply their own display name. Editors should activate on selection, and subclasses should be able to override the name.

The document's method that makes or finds an edit control adds a new control to _editControls and sets ActiveEditControl. Then it returns the control without calling Activate on it. So whatever hangs off activation never runs when a control becomes active through this path. That probably includes the designer setting up its tool and palette state. I am calling editControl.Activate() right after the assignment, so every path that makes a control active, whether it is reused or new, goes through the same step. I still need to check that Activate can safely run again on an already-active control, and that a deactivation counterpart runs on the previously active control.

DocumentName is currently fixed to Envoy?.Name.Last, falling back to an empty string. Making it virtual lets subclasses with no envoy, or with a different display name, override it while the default stays the same. A test should check that Activate is called once per request for an active control, for both new and cached controls, and that an overridden DocumentName is respected.